Document lists cannot yet show which documents in a project have open issues. We need a way to fetch a project's stored issues that are attached to a document, with closed ones left out unless asked for. This lets lists flag affected documents without loading full issue details.

The issue-tracking interface can refresh issues and load closed ones, but it has no call that returns the issues tied to documents in one project. A document list that wants to mark documents with issues has nothing it can call. Issues point at a document's first revision, so the same issues also apply to its latest revision, and no per-revision lookup is needed. I am adding a generic method that takes a project id, a selector, a cancellation token and an ignoreClose flag, which defaults to false. The selector lets a caller project each issue into something small, such as the ForVm copy holding only Id, ProjectId, DocumentId and Status, so no full IssueModel has to be built.

In the service I return an empty array when the user database is not open yet. I query active issues of the project that have a DocumentId and drop closed ones unless ignoreClose is set. The token is checked only after the query, not during it. Tests should cover: an empty result before the database opens; closed issues excluded by default and included with ignoreClose; and issues that are inactive, have no document, or belong to another project never being returned.